The lamp and plug members of the Icon enum are referred to under different spellings in different places: upper case in the dashboard view model and the automation state builder, lower case in the device-edit view. The enum's lamp and plug members (along with thermostat and covering) are getting one conventionally cased name each, and every caller needs to follow it so the project builds again. The dashboard must behave exactly as before: the same light, plug and blind groups and tabs, and the same rules for when adding a group is allowed.

This dashboard view model uses Icon.LAMP and Icon.PLUG in four places. RefreshGroups uses them to fill LightGroups and PlugGroups. The two add-availability getters use them and return true only when GlobalState.GetDevicesOfType reports more than one device. The tab mapping uses them when building DevicesInGroup, where index 0 means lamps, index 1 means plugs and any other index means blinds. Once the enum members are renamed, these references no longer compile. Icon.BLIND is not part of the rename, so its references stay as they are.

I could keep the old names as duplicate enum values so existing callers still compile. That would leave two spellings for the same icon, which is the inconsistency we are trying to remove. Instead I'll rename at each call site. The state builder and the device-edit view are updated alongside this file for the same reason.

The main risk is code that depends on the text of an enum name. ToString on the lamp and plug members will now return the new casing. The string comparisons I know about use OrdinalIgnoreCase, and the device-edit view lowercases the icon name before matching the "plug" and "lamp" keys, so those should be unaffected. The state builder parses device type text with Enum.Parse, and I still need to check whether that call ignores case; if it does not, lowercase config types could throw. I also need to check anywhere icons are serialized or persisted by name. For tests, I want to pin down three things: tab 0 lists lamps, tab 1 lists plugs and any other index lists blinds; adding a group stays unavailable with only one lamp or one plug; and the lamp and plug groups shown after RefreshGroups match what they were before.